In the mission completion check, two local variables have misleading names. In the building improvement branch, a local named `type` hides the mission's own `type`. In the offline-offer branch, a count is called `taps` although it counts offer uses. Rename both so the code reads correctly, with no change in behaviour.

In the building improvement branch, the building-type name is resolved through `ResourceList<BuildingType, BuildingTypes>.ByName(buildingType)` into a local called `type`. The same method later compares `type == MissionType.UseOfflineOffer`, so `type` probably refers to the mission's type. Inside that block the local hides it, which makes it easy to misread or to break if the block is edited later. I am renaming the local to `building`. I am not renaming the mission-level `type`, because that would reach into other code. The offline-offer branch stores `MissionsManager.Inst.GetAmount(MissionType.UseOfflineOffer)` in `taps`, which looks copied from a tap mission. `uses` matches what is actually counted.

Both renames are scoped to their own blocks, and the comparisons stay exactly as they are: `ImprovementLevel >= amount` and the count `>= amount`. I need to check that neither new name clashes with another variable in the enclosing scope. No test should change result. The existing completion checks for building improvement and offline-offer missions should pass unchanged.